In the CSV export form, deselecting main goods groups in the goods group list changes nothing. The article export still writes the articles of every goods group, because the filter is built once when the form loads and is never updated. When a user deselects a group, for example Bücher, its articles should drop out of artikel.csv. Subgroups of groups that stay selected, such as Kleinteile under Standard, should still be exported. The article count shown for the current export type should also reflect the new selection.

Today frmTransfer_Load selects all main goods groups and fills lstWarengrp.Tag with a comma-separated list of every WarengrpNr. The WarengrpNr IN (...) filters read that list, so subgroups are covered. Nothing rebuilds the Tag after load, so deselecting an entry in the list has no effect on the export. The fix is to react to SelectedIndexChanged and recompute the Tag from the current selection. Then cmbImportType_SelectedIndexChanged needs to run so the article count refreshes.

The Tag must keep holding subgroups. For each selected item I take its WarengrpNr. I query WarengrpNr and Parent from FK_Warengruppe and walk the list breadth-first with an index loop, appending children whose Parent matches an entry already in the list. Because the loop runs until the index reaches the growing count, grandchildren are picked up too. The summary says frmTransferCSExport builds its Tag the same way, so I keep the two forms consistent. A cycle in the Parent column would make this loop endlessly, so I should check that the data cannot contain one. If nothing is selected, the Tag becomes an empty string. I need to check how the IN filters behave with an empty list, since that could produce invalid SQL.

I attach the handler with AddHandler right after the load loop, once the initial selection and Tag have been set. That way the bulk selection during load does not re-query the table for every item, and the load-time Tag stays as it is. The form summary should mention that a selection change rebuilds the Tag. A test should add a top-level group Bücher and a group Kleinteile with Parent 1, with one article in each. It should deselect Bücher, export, and assert that artikel.csv lists A1, K1 and MIETE but not B1.